When the remote peer closes the connection, the client's read loop never ends. It keeps polling a socket that reports readable with no data, so the client spins forever and never notices the disconnect. Peer closure should end reading. Cleanup should also run whenever a socket exists.

Today `ReadLoop` polls the socket, and when it is readable but `socket.Available` is zero it does `continue`. A readable socket with no bytes pending is how a graceful close by the peer shows up, so the loop spins on it forever instead of finishing. The fix is to `break` in that case and update the comment to match. I could instead fall through and call `Receive`, letting it return zero bytes. Breaking right away is simpler and avoids a receive on a dead connection.

The loop also reads the `socket` field on every pass. If `Disconnect` runs concurrently and clears the field, the loop could dereference null, so I capture the field in a local at the top. Separately, the cleanup path checks `Connected` before calling `Disconnect`. `Connected` is probably already false after a peer close, which would skip cleanup, so I test `socket != null` instead. A test should close the server side and assert that the read loop exits and the client's resources are released.